When two or more party invites arrive, the hall shows a message box for each. Answering one invite makes the server remove it from the invite list, and the other entries move down. A box left open still answers whatever invite sits at the position it was given when it was made. That can be the wrong invite, or a position that no longer exists. Each invite box should always accept or decline its own invite, wherever that invite sits in the list when the player clicks. If the invite is already gone, the click should not send a request for some other invite.

Right now `_OnInviteListUpdated` loops from `_shownInviteCount` to the current count of `PartyMatchInviteList` and opens a message box for each new entry. It binds the loop index `i` into `OnAgreeInvite` and `OnDisagreeInvite`. Those handlers pass that fixed `ushort` straight to `PlayerCenterInvoker.AgreePartyMatchInvite` or `DisagreePartyMatchInvite`. The index only describes the list at the moment the box was built. Once the server drops an answered invite, every later entry shifts down, so the second box still sends 1 while its invite is now at 0.

I want each callback to carry something that identifies the invite itself. `PartyInvitorProperty.PartyID` fits. When the player clicks, the handler looks up the invite's current position in `PartyMatchInviteList` by matching `PartyID`, then sends that index. The server call still takes an index, so this lookup is the smallest fix. If the invite is no longer in the list, because it expired or was answered another way, the lookup gives -1 and I send nothing. Sending a stale index would answer an unrelated invite.

I am leaving `_shownInviteCount` alone here, but it probably also goes stale when entries are removed. That needs a separate look. The lookup matches by `PartyID`, so two invites with the same party ID would resolve to the first match. That is probably acceptable. The test should feed in two invites from leaders "A" and "B", open a box, and decline. Then it should send the server's removal of entry 0 and decline on the remaining box. The server log should show `DisagreePartyMatchInvite(0)` twice, not 0 followed by 1.